In the server-creation page, several actions call the server API without any protection: picking or uploading a server icon, picking or uploading a launcher image, marking a file as configurable, removing it from the configurable set, and setting the log path. If the backend call fails, for example because of a network error or a server rejection, the exception escapes an async void handler and can bring down the app, or the action fails silently. The user should see the error message in a dialog, and the page should stay usable and consistent.

Right now SubirIconoPopup and SubirImagenPopup are async void methods. Each first awaits a fetch from CreateServerAPI, either ObtenerIconosServidorAsync or ObtenerImagenesServidorAsync. Then it builds a SubirAssetPopup, shows it, and on a Primary result with a non-null AssetSubido copies the asset name into NuevoServidor. After that it calls ValidarPreparacionServidor. The three configuration-file handlers work the same way. One awaits AñadirArchivoConfigAsync, one awaits QuitarArchivoConfigAsync, and one awaits ActualizarRutaLogAsync. The first two then set _archivoSeleccionado.EsConfigurable directly afterward. None of these calls is wrapped in anything.

The trouble is how async void behaves. Any exception thrown by those awaits goes to the synchronization context, and in a WinUI app that usually means an unhandled exception that can crash the process. The file already has MostrarErrorAsync, so the fix is to catch the exception and pass ex.Message to it. The user then gets a readable dialog instead of a crash.

For the two popup methods, I wrap the whole body in one try/catch, from the initial fetch through assigning the asset name. ValidarPreparacionServidor stays outside the block and after it, so validation still runs whether the flow succeeded, was cancelled, or failed. I could have wrapped only the fetch call. But SubirAssetPopup receives CreateServerAPI and probably does its own network work, and ShowAsync can also throw. For example, showing a second ContentDialog while one is already open raises an exception. One block covers all of that. The fetched lists, iconos and portadas, are still assigned and never used. That is odd, but I leave it alone. The fetch still runs inside the try, so a failure there now surfaces as a dialog instead of a crash.

The add and remove handlers need more care. If the API call fails, EsConfigurable must not flip. Otherwise the UI would claim a file is configurable, or no longer configurable, when the server never recorded the change. So in those two catch blocks I show the error and then return early. That skips the state change and whatever else follows it in the method. The log-path handler has nothing after the await, so its catch only shows the error.

I am choosing to catch Exception broadly rather than a narrower type like HttpRequestException. The API wrapper might throw its own exception types for non-success responses, and since these are top-level event handlers, anything that escapes is fatal anyway. One edge case: MostrarErrorAsync may itself open a ContentDialog. If a failure happens while another dialog is still open, that call could throw too. That risk is worth a look later, but it is outside this fix. I also need to confirm that MostrarErrorAsync takes a string and is reachable from these methods. Since it is already used elsewhere in the page, that is probably true.

Tests should pin down four things. With a CreateServerAPI that throws, each handler shows an error instead of propagating the exception. When adding or removing a configurable file fails, EsConfigurable keeps its earlier value. When the icon or image flow fails, NuevoServidor is unchanged and ValidarPreparacionServidor still runs. And on success, behavior is the same as before.